The protected raise_* helpers on LibDeviceInterface, which subclasses override or call to fire events, name their parameters value0 and value1. The helpers cover auto-setup progress and done, motor trigger status, single and continuous acquisition, and the sensitivity, resolution, detector temperature and oscilloscope setting changes. Those names say nothing, so a subclass author reading the signature or IntelliSense cannot tell which argument is the sender and which is the payload. The parameters should follow the standard .NET event convention of sender and e, matching the other event-raising classes in the SelteTia code. Behaviour must not change.

Each raise_ method in LibDeviceInterface follows the same pattern. It copies the event field into a local t, checks t for null, and calls t with its two arguments. The comment on raise_OnAutoSetupProgress explains why: the local copy means that if another thread unsubscribes between the check and the call, the call cannot hit null. That logic is fine. The only problem is that the parameters are named value0 and value1. For an EventHandler or EventHandler<T> signature those names hide the fact that the first argument is the sender and the second is the event data. Since these methods are protected virtual, the names appear in every override and every call from a derived class.

The fix is to rename value0 to sender and value1 to e in every raise_ helper of this class. That covers OnAutoSetupProgress, OnAutoSetupDone, OnMotorTriggStatus, OnSingleAcquisition, OnContinuousAcquisitionUpdate, OnSensitivityModeChanged, OnResolutionModeChanged, OnDetectorTemperatureModeChanged, and the three oscilloscope handlers (acquisition time, sample rate and trigger type). The forwarding call inside each body changes to match. I am keeping e even for raise_OnMotorTriggStatus, whose payload is a plain string. The delegate is EventHandler<string>, so e is still the conventional name, and a uniform pair across all helpers reads better than a special case.

The body could also be shortened to the null-conditional Invoke form that one of the sibling classes already uses. I am not doing that here. It would mix a style change with a naming change, and the explicit local-and-check form already does the same job. The local t and its comment stay untouched, so the threading behaviour stays exactly as it is.

The rename also has to reach the related classes that carry the same pattern. That means the other class with raise_OnSingleAcquisition and raise_OnContinuousAcquisitionUpdate, and the one with raise_OnInitializationProgress and raise_OnInitializationDone. Otherwise the naming convention stays inconsistent across the codebase.

Renaming a parameter does not change the binary signature. There is one source-level edge case: any caller that passes these arguments by name, such as value0: this, would stop compiling, so I still need to search for named-argument uses. Derived classes that override these methods can keep their own parameter names, though code analysis may warn about names that differ from the base. Any overrides are probably worth renaming too for consistency, and that also needs a look. XML docs or comments that mention value0 or value1 would need updating as well.

There is no new behaviour to test, so a test should pin down that nothing moved. For a representative few helpers, such as raise_OnAutoSetupProgress, raise_OnMotorTriggStatus and raise_OnSensitivityModeChanged, a test subclass can call the method with a known sender and args and check that the subscriber receives exactly those objects in that order. It should also check that calling with no subscribers does not throw. A clean compile of the solution is the main check that no named-argument caller broke.